Every UI test that goes into a stage writes out the same steps by hand: click the enter button, wait, OK the confirmation, then wait for the battle screen. The copies have drifted apart. The campaign test should use one shared way of entering a stage, one that handles stages where the confirmation may not appear.

In the campaign test, entering the stage means clicking Bar, running for half a second, clicking the OkCancelBoxGUI OK button only if it shows, and then asserting InStage(10). The other suites repeat the same sequence. Some click OK without checking, and FriendTests waits only on StateName, not on the pause button or the function notice that InStage handles. I'm folding the whole sequence into GameSession as EnterFrom(button, alwaysAsked = true). It replaces InStage and keeps its 10-second wait and its notice handling.

The campaign stage doesn't always ask for confirmation, so here I pass alwaysAsked as false. The OK is then clicked only if the box is on show, which is how this test behaves today. A flag is better than two helpers because the only difference is that one condition. The test should still pin down that the stage is entered and that GetDungeonDBFID is 1016 afterwards.